The ActiveX wrapper classes in the AxGarsaRex and AxSolsaDex namespaces are full of value-returning methods that store the component's result in a local called retVal and then return that local on the next line. The same pattern sits in dozens of methods and adds nothing but noise. Related event-provider code has similar clutter: a cast to the type the value already has, and a comparison of a boolean with true. I want this boilerplate cleaned up so the wrappers are easier to read and review, with no change at all to what callers see or to the exceptions thrown.

Every wrapper method follows one shape. It checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the call to the component. The value-returning ones, such as myGetDefaultPrinter, ToolboxLoadfile, CurrentPage, CurrentWindow, GetHandle, GetMgrPageCount, GetMgrCurrentPageIndex, GetMrgPagePtr, FindMgrModelCaption, SaveDocument, OpenDocument, OpenTemplateFile, ShowTemplateDlg and SaveAsTemplateFile, assign the result to a typed retVal and then return it. The local is never read anywhere else, so it is pure ceremony.

The fix is to return the call expression directly. The declared type of each retVal matches the method's return type: string, bool, int, GarsaRex.Page and GarsaRex.Window here, and short for GetTabShapePageCount in the sibling file. So no implicit conversion is lost by dropping the local, and the compiler probably produces the same thing either way. I'm keeping the null guard and the exception arguments exactly as they are, because that is the behaviour callers depend on. I also keep the explanatory comments that sit above some calls. For example, the note on myGetDefaultPrinter says the printer name is passed through unchanged and may be empty. It stays accurate, because the value still goes through untouched.

I considered a shared helper that does the null check and invokes a delegate. That would collapse far more code, but it changes the stack shape, allocates a closure per call and reshapes every method. A mechanical one-line simplification inside each method is easy to verify by eye, and it leaves the public virtual surface identical for any subclass that overrides these methods.

The same cleanup applies wherever the pattern appears. That covers the other AxGarsaRex wrapper, which includes AddBoxShape, GetShapeType, GetCurrentText and GetRunTimeInputText, and the AxSolsaDex wrapper, which includes GetDesignMode, IsToolBoxVisible, GetShowGrid and the Add*Shape methods. The event provider gets two related tidy-ups. In Init, tempConnectionPoint is cast to IConnectionPoint before it is assigned to m_ConnectionPoint, and that cast can go as long as the variable already has that type. In the SolsaDex remove handlers, the result of Delegate.Equals is compared with true, which is redundant. The short-circuit on the null check before Equals must stay in place, so that sinks registered for other events are still skipped. Void methods have nothing to change. I should still sweep the other wrapper files for any retVal left behind.

I see no real edge cases. Order of evaluation is unchanged: the guard runs first, then the single call. Exceptions thrown by the COM call propagate exactly as before. Out or ref parameters, if any method has them, would be unaffected because none of these calls changes its arguments.

For tests, I want to pin down behaviour rather than form. With ocx null, each touched method should still throw InvalidActiveXStateException carrying the same method name and invoke kind. With a live or fake component, each should return exactly what the component returns. That includes an empty string from myGetDefaultPrinter and false from the bool methods, since neither should be coerced. On the event side, removing a handler should still remove only the first matching sink, and a handler added twice should still need two removals.